The result type names were unified across the project, and the drawing registration and the services now use the new soil names. The view model that builds the soil result list still uses the old short names (Sig, Sigeff, Pw, Pa, Po, Pp and so on). The names no longer agree, so the build breaks or the list drifts away from what the rest of the code draws. The soil result list should use the same identifiers as everything else. It should still offer one entry per soil result, in a deliberate order, because anything that iterates the list relies on that order.

Today Init creates a new ResultTypeSoilList each time and adds 17 soil result types under the old short names: Sig and Sigeff, Pw, Pa/Po/Pp, Ss, Ts, Pd, U2, Z2, Dz2, Prob/Prob2, and the three Po variants. The comment says the insertion order is the order consumers see. Elsewhere, ResultType is being moved to one descriptive vocabulary. GraphicOptions now registers SOIL_SIGMAH, SOIL_SIGMAV, SOIL_PORE, SOIL_GRADIENT, SOIL_SU_A and so on, and the service setters call Draw with SLAB_MOMENT, ONE_LEG_MOMENT and similar. This list is one of the places still on the old scheme.

I could keep the old short names as enum aliases so this file compiles unchanged. I'd rather not. Aliases sharing numeric values would make switch-based title lookups ambiguous, and they would keep two vocabularies alive for the same concept. So I rewrite the list directly in the SOIL_* names and still produce 17 entries. It starts with SOIL_SIGMAV, SOIL_SIGMAH and SOIL_PORE, then the active limit, SOIL_PEQ, the passive limit, the active apparent cohesion, SOIL_ZTAU, SOIL_GRADIENT, SOIL_USTAR and the passive apparent cohesion. It ends with the stiffness-type entries: SOIL_EVC, SOIL_EUR, SOIL_KVC, SOIL_KUR, SOIL_EU and SOIL_KU.

The order is the part that needs care. The old and new sequences do not map position by position, so any consumer that indexes the list or persists a selected index needs a look. Combo boxes and saved settings are the likely ones. A second risk comes from the GraphicOptions comment, which says Draw throws for an unregistered type. I need to confirm that SOIL_PEQ, SOIL_EVC, SOIL_EUR, SOIL_KVC, SOIL_KUR, SOIL_EU and SOIL_KU are all registered there. Otherwise, selecting one of them from this list would probably fail.

A test should check three things. After Init, the list holds exactly these 17 types in this order with no duplicates. A second Init rebuilds the list rather than appending to it. Calling Draw on each entry does not throw.